The custom-values insert and delete code in this CustomFields data access class refers to the endpoint repository type as `RepositoryTypes.Endpoint`, which probably does not match the enum member's actual spelling, so endpoint values cannot be written or removed. The obsolete `SelectByKey` lookup also sits on a different CustomFields class. It needs to be on this one so callers already compiled against it keep working.

Both the insert and delete paths switch on the repository item's type. For an endpoint they add `@endPointId` and call `cnfg_CustomValuesInEndPoints_Insert` or `cnfg_CustomValuesInEndPoints_Delete`. The case label is written `RepositoryTypes.Endpoint`. The spelling used elsewhere is probably `EndPoint`, so I'll check the enum and change both labels to match, since only the label is wrong. I'll also search for any other `Endpoint` references to that enum that need the same fix.

The `SelectByKey` shim currently lives on another CustomFields class deriving from `Gallerel.Libraries.DAL.Base.DataAccess`. I'm moving it here unchanged, alongside similar moves such as `SelectByUniqueIdAsync` going to a class in the Config namespace. It keeps `[Obsolete("Use SelectById", true)]` so new source can't call it, while already-compiled callers still bind to it. It simply forwards to `SelectById(customFieldId, basicModel, false)`, which this class has to provide with that three-argument shape, and that still needs a check. Because the error flag blocks direct calls, a test should use reflection. It should confirm the method exists here with the attribute, and confirm that invoking it returns the same result as `SelectById` with `false` as the third argument. A separate test should confirm that endpoint items reach the EndPoints procedures.